Text and sprite centring across several screens hardcodes the screen midpoint as 96, and edge checks hardcode 176 as the bottom edge. Every layout calculation should follow the game's virtual screen dimensions, so that a resolution change does not require hunting down scattered magic numbers.

In this file the title label's X is computed twice, in the constructor and when switching to the fly-away state, as 96 - (text.Length * 8) / 2. The 96 is half the virtual screen width, written as a literal. The same literal appears in the boss-name TextSlide and in the credits text and sprite centring. The credits culling, cloud wrap and ending-screen check use 176 for the bottom edge. I'll replace each of these with GameManager.VIRTUAL_SCREEN_WIDTH / 2 or GameManager.VIRTUAL_SCREEN_HEIGHT rather than adding a local centring helper. The formulas differ (8 vs 8.5 px per glyph, sprite Width/2), so a shared helper would hide those differences. The constants probably already exist on GameManager, but their values need checking: if the width isn't 192 or the height isn't 176, positions shift.

Integer division still truncates the same way. For example, an 11-glyph title gives 96 - 44 = 52, and odd lengths round the left edge the same as before. A test should assert that "DARK HEADROID" still lands at X = 44 at the current resolution. The -24 and -16 margins are glyph and cloud sizes, not screen dimensions, so they stay.